When the client is set to fetch its database connection from the server, building the database access object fails if the process already has the "tcp" remoting channel registered, as it does after the rescue forms' server object is set up. That setting should still work alongside the server's channel.

Today, when Settings.Default.GetConnectionFromServer is true, the connection-building code always creates a new TcpChannel and registers it with ChannelServices. It then unregisters that channel once it has read the connection details from the GMISServerObject. If ServerObject.Regist has already registered the process's "tcp" channel, registering a second channel with the same name probably throws, so the connection can't be built. I check ChannelServices.GetChannel("tcp") first and create and register a channel only when none exists. Otherwise the existing channel carries the Activator.GetObject call. I unregister only the channel I created, so the server's channel stays registered for its own callers. Dropping registration entirely isn't an option, because without a channel the remote call has nothing to go through.

The test registers the channel through ServerObject.Regist if it isn't already there, and flips GetConnectionFromServer to true. It then calls Connect and resets the setting in a finally block so that other tests aren't affected. What it should pin down is that Connect completes while the tcp channel is held.